The date handling helpers behind our SQL value normalisation have cryptic single-letter method names such as `q` and `hh`, which makes the DATE/DATETIME formatting paths hard to read and review. We want these call sites to use descriptive parse and format names, with unchanged behaviour.

In this file, DATE values and DATETIME values are both normalised by calling `DateTimeHelper.q` on the raw string and then `hh("yyyy-MM-dd HH:mm:ss")` on the result. Going by the surrounding comments, the first call parses the text and the second formats it back as text. The names hide that intent. I am renaming the helper API across the project to `Parse` and `Format`, alongside similar renames such as `ParseExact`, `Convert`, `GetCount` and `GetAt`. I keep each call shape as it is rather than rewriting the logic, so only the names change.

The format string stays exactly "yyyy-MM-dd HH:mm:ss". For DATE the field type stays undefined, and BLOB/CLOB handling is untouched. Every other caller of `q` and `hh` has to move in step, including the metadata timestamp rows. A test should check that a DATETIME value still comes out as, for example, "2020-01-02 03:04:05".